The tab control that draws rounded tabs and page outlines fails when the corner radius is set to zero. Anyone who wants square corners hits an error during painting instead of getting a clean rectangular tab and page border. Zero should be a valid setting that simply produces sharp corners, with the rest of the outline (tab edges, the joins where the tab meets the page, the page border) drawn exactly as it is for a non-zero radius. This matters because a flat, square look is a common styling choice, and painting must not fail for it.

The outline-building code here traces one closed GraphicsPath around the selected tab and the page. It alternates straight segments with corner arcs, using `radius` for the line endpoints and `diameter` for each arc's bounding box. There are arcs at the tab's bottom-left and top-left, two conditional pairs that join the tab's right edge to the page top and page bottom, and the page's top-right and bottom-right corners. When `diameter` is zero, every `AddArc` call gets a zero-width, zero-height rectangle. GraphicsPath.AddArc rejects that (GDI+ reports invalid parameters), so painting fails whenever someone asks for square corners.

The fix I want is to skip each arc when `diameter` is not positive and leave every `AddLine` as it is. With radius zero the line endpoints already land exactly on the corner points, for example the line to `tabRect.Left + radius, tabRect.Bottom` ends at the corner itself, and the path's implicit connection from the end of one line to the start of the next forms a sharp corner. I could clamp the diameter to a minimum of one pixel instead, but that gives slightly rounded corners rather than square ones, and it still leaves the line endpoints offset from the arcs. I could also build a separate rectangle-only path for the zero case, but that duplicates the tab-to-page join logic. A guard on each arc keeps one code path that degrades cleanly.

Edge cases: the two conditions `tabRect.Top > pageRect.Top + diameter` and `tabRect.Bottom < pageRect.Bottom - diameter` become plain position comparisons when the diameter is zero. When the tab is flush with the page top or bottom, the join block is skipped just as before. When it is not, only the vertical line inside the block remains, which is correct. A negative diameter, if a property allows it, would also skip the arcs, but the `radius` offsets in the lines would then point outward. I should check how `radius` and `diameter` are derived and whether the setter clamps negatives. If this tab-drawing routine has sibling routines for other tab alignments, or the control has other rounded-path helpers, they probably need the same guard. I will look at those before finishing.

A test should render the control with radius zero in each alignment that this code handles, with the selected tab flush with the page top, flush with the page bottom, and in between. It should assert that painting completes without an exception and that the resulting path bounds match the tab and page rectangles. A non-zero radius case should keep producing the same path as before.